Choosing the ATTRIBUTE or CLOSENESS sort in `UserCardModelManager.Sort` currently wipes out the user's card list until the next load, so the player sees no cards. Picking either sort should leave the cards in place and in their current order.

Right now `Sort` starts `sortList` as an empty list. Only cases like ATTACK and GETTIME fill it; the ATTRIBUTE and CLOSENESS cases just break. The existing comment says this empties `_userCardAditiveList` until the next load, so the code after the switch probably writes `sortList` back into that field. It also probably reverses the list when `_isAscFlg` is set. Neither of these two sorts has a real ordering yet, so what I want is "no change", not "no cards".

I could return early for these two types, but that would skip whatever else runs after the switch. That later code should still run, so I'd rather keep the flow the same. Instead, these cases start from a copy of `_userCardAditiveList`. When ascending, I reverse the copy first, so the later reverse turns it back and the order is unchanged. A test should sort by each of these types with ascending both on and off, and check that the list keeps both its contents and its order. It should also cover an empty list.